The pairing QR dialog can show a code too big for its picture area, so part of the code (or its quiet zone) is cut off on screen and the phone's scanner can't read it. The whole code, quiet zone included, should fit inside the visible picture so that pairing by QR scan works reliably.

Right now the dialog builds the payload, encodes it at ECC level Q, and renders it with PngByteQRCode.GetGraphic(8). The form is fixed at 580 by 665, and part of that height goes to the instructions label (80 high) and probably a close button. That leaves a picture area of roughly 440 pixels. At level Q, this payload with an https address, a token and a SHA-256 fingerprint gives a symbol that, with its quiet zone, is about 81 modules at most. At 8 pixels per module that is far taller than 440, so the edges get clipped. I'm keeping ECC Q for glare tolerance and the fixed dialog size. Five pixels per module puts about 405 pixels inside the area with margin. I'm not scaling the image in the PictureBox because that blurs module edges. I'm not growing the form because that layout is fixed.

The existing test decodes the bitmap behind the PictureBox, so it would pass even when the screen clips the code. It needs to render the PictureBox itself with DrawToBitmap at its on-screen size and decode that. A null decode result should give a clear failure, not a null-reference crash.